Two menu features have no end-to-end coverage in the party tests. The first is the item list's normal/support switch, which should show the support memoria and then go back to the full normal list. The second is the premium skill fusion, where a memoria learns its premium skill by spending its recipe's material item and gil. Both need tests that drive the real UI against the served backend. Otherwise a break in either flow, or in what it sends to the server, goes unnoticed.

The party tests already walk the item list's tabs. One goes from the filtered "pm1" view back to the full "sm1,c2,c1,pm1,gg1" list, but nothing presses the normal/support switch. The item list script now handles that button with pushNormalSupportChangeButton. It selects the other mode's first tab and relists, so one press should show only the support memoria, "s1", and a second press should restore the exact normal list. I extend the existing list test at that point rather than starting a new world, because the state is already set up there. I assert both directions so a mode that fails to switch back is caught.

Premium skill fusion is new. The party screen builds its menu from the target's premium skill learn set and recipe. It gathers matching non-favourite material items, and the button is enabled only when every material is present and the gil suffices. Confirming sends character/premium_skill_fusion with the id and an items list. I give it its own fact, mirroring the ex fusion test: navigate via the footer and top items to the Sage, press SkillFusionButton, confirm, then wait for Menu_Fusion.

The test should pin down four things: the memoria's PremiumSkillID becomes 47, the request's items field is ["p1"], the prism leaves the user's items, and gil lands at 900. Those values probably come from the served fixture, and the navigation path still needs a check against it. Both fusion tests then dismiss the result with pushOKButton and let some frames run, so the world ends cleanly.